The animated line never shows up on screen. Points are queued and interpolated internally, but the attached LineRenderer is never updated as segments grow or when a scheduled reset clears the line. The visible line should match the animation state every frame, including clearing when it resets.

Right now Update handles a pending reset by clearing _queue and _points once Time.time reaches _resetTime. Otherwise it lerps the last entry in _points from the previous point toward _queue.Peek(), based on _segmentTime over SecondsPerLine. All of this only touches the internal list, so the LineRenderer component keeps whatever positions it had before. I'll add one small helper that fetches the LineRenderer, sets positionCount to _points.Count and calls SetPositions with the list's contents. It returns quietly if there is no renderer. Having a single sync point keeps every mutation path consistent.

I call the helper after the reset clears the lists, so the line empties. I also call it right after the lerped endpoint is written, so each frame reflects growth. Other places that append to or clear _points probably need the same call, and I still need to check those. A test should confirm that mid-segment the renderer's last position equals the interpolated point, and that after the reset fires positionCount is zero.